When a player turns into a zombie with the Resident Evil launcher and then returns to normal, the torso's physics body keeps extra fixtures. The head, and the extra head if there is one, get duplicated. After turning back, the body should have the same fixtures it had before.

In HumanoidPhysicComponent, the rebuild path makes a new head fixture with torsoBody.CreateFixture(cs2). The old one is never destroyed. The code only assigns cs2 to the old headFixture's Shape and then overwrites the reference. The extra head works the same way: the field is set to null and a new fixture is created without destroying the old one. So every rebuild leaves orphaned fixtures on the torso. There is a second bug. In both the build path and the rebuild path, the extra-head block sets feetCategory and feetMask on torsoFixture when it should set them on extraHeadFixture.

I will destroy the old head fixture before creating the new one, and destroy the extra head only when extraHeadFixture is not null, because it may never have existed. I will also point the collision settings at extraHeadFixture in both places. The test records TorsoBody.FixtureList.Count before the player picks up the launcher. It runs the zombie round trip and asserts the count is unchanged once the player is active again and no longer ISResidentEvil.